The enemy-behaviour scripts all read the player's stored level from PlayerPrefs and compare it with a per-animal level, but each script calls that value something different (`currentLevel`, `k`, `health_temp`). Some other locals are just as unclear, such as `yy` for the respawn index in the wolf script. That makes the near-identical damage logic hard to compare and review across scripts. I'd like the naming to be consistent and readable in the wolf script and its siblings. Gameplay must not change at all: damage steps, level gains, PlayerPrefs keys and respawn positions all stay as they are.

In the wolf's `Update`, `currentLevel` is declared as 0 and then immediately overwritten with `PlayerPrefs.GetInt("health_level")`. The code compares it with `StaticVariables.health_level_wolf` to choose a damage step of 0.2, 0.1 or 0.07 per hit while `gotoif` is set. When the wolf dies it adds 10, writes the value back under the same key and starts the death sequence. The same value also gates the `lowenergy` indicator when `dis` is under 20. In the respawn path, `yy` holds `Random.Range(0,9)` and indexes `DeerPos`. The bite check wraps its whole condition in an extra pair of parentheses.

Nothing here is broken. The problem is readability across the family of scripts. The tiger-wolf and tiger-elephant scripts call the same concept `k`, and the horse scripts call it `health_temp`. Someone reading three copies of the same damage ladder has to translate names before seeing that the logic matches. I'll rename the stored-level local to `healthLevel` everywhere. In the wolf script I'll collapse the dead `= 0` initialisation into a single declaration with the read. `yy` becomes `i`, and I'll drop the redundant parentheses in the bite condition. None of this changes evaluation order or values: the initial 0 was never read, and the extra parentheses grouped the entire expression anyway.

The three branches are clearly duplicates that differ only in the step size, so factoring out a helper is tempting. I'm holding back on purpose. Merging them would change the structure of a frame-by-frame state machine that depends on `gotoif`, `Health`, `slider` and `InitializeDeath` ordering. I'd rather ship a change that is obviously behaviour-neutral and keep consolidation as a separate, reviewable step. For the same reason the PlayerPrefs keys stay exactly as they are, including `health_level1` in the tiger scripts. The added amounts stay too: 10 for wolves, 12 for the elephant.

There are a few things I need to check before renaming. C# rejects a local that reuses a name from an enclosing or nested scope in the same method. So I have to confirm that the respawn method has no loop counter or other local already called `i`, and that `Update` doesn't declare `healthLevel` further down. I should also check that none of these classes has a field named `healthLevel`. Shadowing a field would compile, but it would be misleading. The wolf's distance local `dis` stays as it is. In the tiger scripts, `distFromDeer` is a misleading name for the distance to `Source`, so renaming it to `distance` there fits the same cleanup.

The sibling scripts get the matching rename so the concept reads identically everywhere: `tigerWolfMoment`, `tigerElephentMoment`, `horsebehaviorlion` and `horseBehaviour`. The horse scripts write back the value they just read, unchanged. That looks pointless, but it isn't mine to alter in a rename. Any comments that mention the old local names should be checked and updated.

For verification, the behaviour should be pinned down, not the names. With `Health` starting at 0.74, a wolf should need 4, 8 or 11 hits when the stored level is above, equal to or below `health_level_wolf`. Each kill should raise the stored key by exactly 10 (12 for the tiger's elephant), and `lowenergy` should show only under 20 units while the level is lower. Respawns should still land on `DeerPos` indices 0 through 8. A simple play-mode check or an edit-mode test driving `Update` with preset PlayerPrefs would cover this, and the results should match what the scripts do before the rename.